The auto-switching probe code is hard to read because several local names say the wrong thing. The core's "is this url alive for this node" answer is held in `bootVerdict`. The quiet-check result is called `inline` even though it means both probes passed. There are also a throwaway budget local, a verdict declared well before it is assigned, and a redundant list copy when taking the first two names. I want these spots to read plainly so the next person can follow the probe decisions. What the probes decide, return and log must stay exactly the same.

In the probe method, a non-503 status fails at once. A 503 goes to `AutoHeadCheck` with a budget from `AutoHeadBudgetMs(name)` and the `round` value, and a null result becomes `AutoProbe.Failed(false, 0)`. On the delay path, `AutoAliveFor(name, url)` is kept in `bootVerdict`. A false there returns `Failed(true, rtt)`. With `HeadCheck` off it returns `Pass(rtt, "")`. Otherwise `verdict` is declared near the top, assigned from the head check much later, and falls back to a pass when null. None of that is wrong. The names just mislead: "boot" hints at startup, but the value is the core's liveness flag for this node. `synBudget` and the split `verdict` add lines without adding meaning.

I rename `bootVerdict` to `coreAlive` and keep the `== false` comparison, so null still falls through to the later checks. I pass the budget call straight into `AutoHeadCheck` and return the head check's result coalesced with the pass. On the 503 branch, the head check must still get `round`, not `rtt`, and both fallbacks must stay as they are. In the quiet check before leaving the bridge, `inline` becomes `bothPassed`. The deadline, stagger, threshold, the 300 argument and the log wording stay unchanged. `node.Names.Take(2).ToList().ToArray()` becomes `Take(2).ToArray()`, which gives the same two-or-fewer names in the same order.

I could also restructure the probe into a small decision table or merge the two head-check calls. I won't, because that changes control flow that readers can follow today, and the aim is clarity without any change in behavior. The same kind of cleanup fits elsewhere. That means clearer names for `cl`, `sp`, `re` and `candSlow`, and using the group and probe constants instead of repeating literal strings. It also means fixing comments that name the wrong inlet or loop. Each of these still needs a separate look to confirm that the new name matches what the value really is.

Tests should pin the probe outcomes. A non-503 failure gives `Failed(false, 0)`. A 503 with a null head check gives the same. A core "not alive" flag gives `Failed(true, rtt)` with the rtt kept. `HeadCheck` off, and a null head check, both give `Pass(rtt, "")`. For the quiet check, the log line text and the return value should follow the outcome of `AutoConfirm.Both`.